On Linux under Mono, right-clicking a favourite in the Favorites menu and choosing Edit opens the rename dialog, but typing into its name box does not work. The menus that were open stay open and take the keys, so the dialog's text box never gets them. Users cannot rename a favourite from the menu. The dialog should get the keyboard as soon as it opens. The test should type the name the way a user would, so that it catches this.

The test helper RightClick calls menu.ShowDropDown() before it sets up its timers, and the click timer then raises OnMouseDown on the item. The Edit test fills in the dialog by setting the text of txtName directly. That skips the message loop completely, so the test passes even though real keystrokes go to the open menu, which still holds the keyboard. I'll open the menu inside the click tick, in the same pumped loop as the click, so that it holds the keyboard just as a menu opened by a user does. The Edit step then waits until Form.ActiveForm is the dialog, sends "Rock" with SendKeys, and sets OK on a later tick, once the keys have passed the message loop.

The fix in the program goes in the Unix branch of the item's right-click handler. Before showing favMenu or preMenu, the handler runs WM_ACTIVATE (inactive) through the form's WndProc. That closes the open drop-downs the same way losing focus does. Closing each drop-down directly would also work, but this reuses the toolkit's own close path and is less likely to miss a menu. The test should pin down that the typed name ends up as the favourite's name ("Rock" in place of "Granite Rock Radio"). The later Remove right-click should still work after the menus have been closed this way.